In the advanced filter dialog for payment matching (Zahlungsabgleich), a user who deletes a filter, adds a new one and confirms with the footer's OK button should find the removal and the new filter stored in tZahlungsabgleichFilter. That does not appear to happen reliably today. The existing test never opens the dialog the way users do: it fills the data source itself and calls the sync by hand. Confirming the dialog must save the edits, and a test should prove this by running the real controller under a user who holds the matching right.

ZahlungsabgleichFilterController opens the filter control with ShowDialog(controlErweiterteFilter, false). The test for this dialog never goes through that path. It builds a ZahlungsabgleichFilterDataSource from a hand-made list of two FilterKonto entries ("Alle" and a "PayPal Shop" with key 7). It shows the form modelessly, removes and adds a filter model, and then calls SyncToDatabase itself. So it proves the data source can write, but not that confirming the dialog writes anything. That is exactly where I suspect the gap is.

The explicit false passed to ShowDialog is the probable cause. I still need to check DialogController.ShowDialog to confirm what that argument switches off. The likely reading is that it stops the footer's OK from acting as save. Dropping the argument so the default applies is the smallest fix, and it keeps the controller on the same path other dialogs use. I would rather do that than add a separate save call after the dialog returns. That would duplicate what the base class already offers, and it would need its own handling for cancel.

The test then has to drive ZahlungsabgleichFilterController.Run for real. Run is modal and checks the user's right, so I run it through ZahlungsausgangTests.MitRecht with BenutzerRecht.ZAHLUNGSAGLEICH. For the repository side I use a shared connection from ZahlungsausgangTests. I am moving the substitute that Gutschrift builds into an internal Datenbank() helper. It returns itself for sessions and batches and has no payment accounts. The record layer's faked answers go in as a function instead of a FakeConnection I assign to DB.Verbindung. That function returns the stored filter row for the SELECT, an empty clone for the TOP 0 column lookup, and key 12 for the insert. MitRecht hands back the FakeConnection, and I assert against it afterwards.

Because the dialog blocks, the interaction happens in an Application.Idle handler. It looks for a visible ZahlungsabgleichFilter among the open forms and reads the single row of dataListView. It records the Konto name of the stored filter, removes that filter from dialog.DataSource and adds a new ZahlungsabgleichFilterModel. Then it clicks the OK button of cylatroDialogFooter1. Idle fires many times, so the handler returns early once it has run or while no dialog is visible. I unhook it in a finally block. Assertions stay outside the handler: it only captures values, which I check after Run returns.

One expectation changes. The accounts now come from the controller, not from a hand-made list, and the faked repository has no visible accounts. So the only module to choose from is "all". The new filter is created with FilterKonten[0], and the stored filter's account is expected to be ZahlungResources.ZahlungsabgleichFilterController_Run_Alle rather than a literal "Alle". The inserted kZahlungsabgleichModul becomes 0 instead of 7. I add a short comment saying why, since the number alone would puzzle a reader.

The test should pin down four things. The listed row contains "Rücklastschrift". The account shown is the "all" entry. A DELETE is sent with @pk0 equal to 4. The insert writes module 0, filter value "PayPal Europe" and the unsichtbar action. I am also renaming the test from "Ok" to "Save", because the assertion now covers saving from OK. In the refund tests, the calls to MitAuszahlungsrecht become MitRecht with ZahlungsabgleichAuszahlung, so both tests share one helper.